QuoteTile and TickerPanel have needless temporaries: a `flag` local in `Dispose` and `result` locals in the price and volume getters. These make simple code harder to read. The wanted outcome is plain, idiomatic code that behaves exactly as it does now.

Today `Dispose` in QuoteTile computes `disposing && this.components != null` into a `flag` local and then branches on it. `GetLastAskPrice`, `GetLastBidPrice`, `GetAskVolume` and `GetBidVolume` each store their value in a `result` local and return it on the next line. None of these locals is used anywhere else. I will inline them: the condition goes straight into the `if`, and each getter returns its expression directly. `GetAskVolume` and `GetBidVolume` keep the exact `Convert.ToInt32(Convert.ToDouble(...Text))` call, so parsing, rounding and exceptions on bad text stay the same. TickerPanel's `Dispose` has the same `flag` pattern and gets the same edit.

I am deliberately not turning the getters into expression-bodied members or properties. Callers use them as methods, and I want this to stay a readability cleanup with no API change. Since there is no behaviour change, existing tests should pass unchanged. If more coverage is wanted, a test should pin down what the volume getters return for fractional text.